The summary comments on the world test classes tag each mechanism with W-numbers such as W29, W31 and W33. These labels mean nothing to someone reading the tests, and they clash: W31 and W33 each tag two different mechanisms across the classes. Strip the labels so each summary simply names the mechanism and the objects it covers.

The XML summary on WorldMechanismTests lists pressure plate, gem statue, lever, multi-hero switch, lift, ladder, grapple point, boat escort and zones, each prefixed with a W-number. WorldInteractTests does the same for push doors and the teleporter. There W31 and W33 are reused: lever and push doors share W31, lift and teleporter share W33. Whatever scheme these numbers came from, they no longer identify anything uniquely, and they probably sit outside the code where nobody maintains them. Renumbering would only move the problem, so I'm dropping the prefixes completely and keeping the readable mechanism names and the object names in parentheses, such as caishiban and jiguan_baoshi → baoshikaimen, because those are what a reader actually looks up.

This changes comments only. Test names, setup and assertions stay as they are. Other test files probably carry the same labels, so I'll search for the W-prefix pattern and clean them in the same pass. There is no behaviour here for a test to pin down. The suite should simply still build and pass.